The imaging control leaks its GDI resources and breaks logging for other controls when it is disposed. Disposing one instance closes the trace that all instances share, and the drawing surface and its DC are never released. Copying an image onto itself should also be harmless.

Right now Dispose closes trace whenever it is non-null. The trace object is shared across every control, so disposing any one of them shuts logging down for the rest, even when that control never switched tracing on. I'll only close it when bTraceMode is set, which means the instance that turned tracing on is the one that owns it. Dispose also leaves mainGds and mainHdc alone. The fix is to call ReleaseHdc(mainHdc) before disposing the Graphics, then null out mainGds so a second Dispose call skips that block. I still need to check how the finalizer path interacts with releasing a managed Graphics.

In the copy routine, I want passing hImgSource equal to hDIB to return right away, with no error. That check should sit after the EnableCapture throw, so copying during a capture still fails, and before imgHDIBIsValid and the overwrite logic, which would otherwise copy the buffer onto itself. Tests should cover three things. First, two controls where the second one is disposed, and logging stays open for the first. Second, calling Dispose twice. Third, a self-copy that leaves the image unchanged.